In the stock summary list adapter, the local that holds the row's item-name TextView is called txtLedgerName. It is most likely a leftover from the ledger list. The row shows a stock item's name, read from the txtName view id, so the variable name misleads anyone reading or changing this code. The variable should be named after what it actually holds. Row colours, text and recycling behaviour must not change at all.

GetView picks up the GetSetStockSummery item at the given position. It then inflates row_stocksummery or reuses convertView, and looks up three TextViews. The first one is found by Resource.Id.txtName and fills from currentItemStockSummery.Name, but its variable is txtLedgerName. The other two, txtClosingRat and txtClosingBal, already match their view ids. Only the name field breaks that pattern, and it suggests ledger data where there is none. I'll rename the local to txtName so it matches its resource id and its siblings. I won't pick something like txtItemName, because the matching-id convention is what makes the three lookups easy to read together.

The variable is used in the lookup, in both colour branches of the position % 2 check (Rgb(39,65,88) on white, Black on WhiteSmoke), and in the SetText call. Every one of those uses has to change, or the code won't compile. The compiler will catch any I miss, since this is a local scope. The layout, the id, and the alternating colour logic all stay as they are. This is part of a wider naming cleanup: other files get the same treatment, for example app2 becomes encryptDecrypt and View becomes itemsName. I'll keep this change purely a rename. No test is needed beyond a build and a quick look that the stock summary rows still alternate colours and show names and closing values.